The generated page and user-control classes read the dependency-injection hook from System.Web.HttpRuntime.WebObjectActivator whenever they build a control. That property is probably unavailable in the System.Web version this project compiles against, so these files do not build. We want every control factory to keep its current behaviour: ask a registered service provider for the control if one exists, otherwise construct it directly. The hook itself should come from somewhere the project controls. This matters because the pages must compile and render without depending on runtime support that isn't there.

Every private control factory in this page works the same way: __BuildControl__control3, __BuildControlMainScriptManager, __BuildControlListBoxLogFiles, the button user controls, __BuildControlUpdatePanel, __BuildControlMainForm and the rest. Each one declares a local IServiceProvider named @__activator and fills it from global::System.Web.HttpRuntime.WebObjectActivator. If that local is not null, it calls GetService with the exact control type and casts the result. Otherwise, as the comment near the top says, it creates a plain instance. The pattern repeats for HtmlTitle, HtmlLink, Label, TextBox, ListBox, HtmlImage, PlaceHolder, UpdatePanel, HtmlForm and usercontrols_button_ascx.

The trouble is the single static property on HttpRuntime that all of these read. It probably isn't exposed by the System.Web assembly the build resolves, so every factory fails to compile. Nothing about the logic is wrong. Only the place the provider is read from is a problem.

I see a few options. Raising the framework target would bring the property back, but that is a broad change with its own risks. Deleting the activator branch and always calling new would compile, but it throws away the injection hook that the comments describe as deliberate. I'd rather keep the exact shape and point the read at a small static holder the project owns: global::WebObjectActivatorStandIn.WebObjectActivator, typed as IServiceProvider. I use the global:: qualifier because these classes live in namespace ASP, and some sibling files use unqualified System.Web names. Fully qualifying the holder avoids any resolution surprises there. I also leave the local variable, the null check, the casts and the fallback constructors alone, so the pages behave the same as before whenever no provider is registered.

The same read appears in at least three other styles across sibling files. One reads into @__serviceProvider and then calls GetService on the property again rather than on the local. Another reads into serviceProvider. A third has no local at all and tests the property inline. All of them need the same redirection, including the second read inside GetService, or those files will still fail to build. More files than these are affected, so I need a search for any remaining reference to HttpRuntime.WebObjectActivator before I'm done. Separately, one of those files carries two using directives for altavio namespaces that probably aren't needed. I'll check whether anything there still depends on them before dropping them.

On edge cases: when the holder is null, every factory must take the constructor path, which is the common case. When it is set, GetService may still return null, and the cast then leaves @__ctrl null. That matches what the code did before, and I'm not changing it here. The files that read the property twice can in principle see different values between the check and the call. I keep their existing structure rather than rewriting them in this pass. The holder itself needs to be a settable static that starts out null, so nothing changes unless the application opts in.

A test should pin down both branches for a representative factory. With the holder left null, building the page must produce ordinary instances of each control type. With a fake provider assigned, each factory must ask for exactly its declared type, for example typeof(ScriptManager) or typeof(usercontrols_button_ascx), and use what comes back. The test should reset the holder afterwards. It is also worth a compile-level check that the whole project builds with no remaining references to the HttpRuntime property.